The ten-draw lottery code in UILotteryForm is hard to follow. Its candidate pool and weighted roll use the names aaWeight, aaValue, sumValue and value. aaWeight actually holds reward indices, not weights, and aaValue holds the weights. Anyone checking the draw odds or changing the table logic has to work out which list is which before they can trust their reading. The lists and the roll should get names that say what they hold. The draw behaviour, the odds and the results must stay exactly as they are. Similar vague temporaries in other popup forms should be tidied the same way.

The draw works in three steps. It picks a table with GetTable. Then it walks that table's RewardType entries, and each entry that reaches the else branch is collected into two parallel lists: one holds the entry index, the other holds its RewardRate. Slots 1 to 9 of Rusults are then filled by repeated rolls. For each roll the code rebuilds a running sum of the weights and draws UnityEngine.Random.Range(0, lastSum). It scans for the first sum greater than the roll, records the matching index, and removes that entry from both lists so it cannot come up again. The comment already explains this with the 10, 30, 60 example. The trouble is the names. aaWeight stores indices and aaValue stores weights, which reads backwards next to the comment.

I am renaming only, with no restructuring. aaWeight becomes candidates, aaValue becomes candidateWeights, sumValue becomes weightSums, and value becomes roll. I could fold the two parallel lists into one list of pairs, or compute the sums once and update them on removal. Either would change the code's shape and invite subtle changes in behaviour, and a readability pass should not carry that risk. The existing comments describe the algorithm accurately and still do after the rename. I leave the misspelled Rusults and the index loop variable alone, since they are not the parallel-list confusion.

The edge cases are unchanged. The integer Range excludes its upper bound, so the scan always stops inside the list. The table still needs at least nine eligible entries, or candidateWeights[0] fails on a later roll. The same kind of rename goes into the car/role recommendation lists, the rank JSON array and the mail reward JSON in their forms. A test should seed UnityEngine.Random and confirm that the same indices come out before and after, including that no index repeats across the nine rolls.